On the one-vs-one HUD, the match timer bar does not reliably show how much of the match is left. It should show remaining time as a fraction of the whole match, so players can read the time left at a glance.

The timer text already formats the remaining seconds correctly. The bar, though, sets _TimerBar.value to mCurrentMatch.GetRemainingTime() divided by mCurrentMatch.GetMatchDuration(). If both operands are whole numbers, C# does integer division. The bar would then jump between its end values instead of falling steadily from 1 toward 0. GetRemainingTime probably returns an integer count of seconds. The match keeps mMatchDuration as a float, but I still need to check what GetMatchDuration itself returns.

Casting the remaining time to float before dividing forces floating-point division whatever the divisor's type is. It is the smallest fix and leaves the CGMatch API alone, rather than changing return types that other callers may depend on. The colour changes driven by mTimerColorChangeChecker, which steps from 1 to 0.5 to 0.19, probably read this fraction too, so they depend on the fix. A zero match duration now gives infinity or NaN rather than an exception, and that is not handled here. A test should check that halfway through a 90-second match the bar reads about 0.5, and that each colour change fires once.